When I pass the main connection's wrapper to `CommunicationFactory.LogOff`, the main connection does not get logged off. The factory still reports itself as connected and keeps the old `SAPConnection`, and listeners never hear that the main connection went away. Logging off the main connection by its wrapper should do a full logoff.

In the overload of `LogOff` that takes `psConnection`, the check is `iSAPConnection Is psConnection`. That compares the stored main connection against the wrapper object that was passed in, not against the connection inside it. So handing in `lCon.Connection` never matches, and the code takes the else branch. That branch closes and disposes the connection without raising any event, and `Connected`/`SAPConnection` keep their old values. The fix is to compare against `psConnection?.Connection`. The null-conditional keeps the existing behaviour the comment describes, where a Nothing argument with no main connection still runs the full `LogOff()`. Other callers of this overload probably need a look, to be sure none relied on the old reference comparison.

In the existing logon test, after confirming that `lCon` is the main connection, I'll hook `MainConnectionChanged` and call `LogOff(lCon.Connection)`. Then I'll assert that `Connected` is false, that `SAPConnection` is Nothing, and that the event fired with a Nothing `SAPConnection`.